The method that fetches each product material file in the home page code is named CreateDirectory, but it downloads a file to a local path. The misleading name makes the download loop hard to read and maintain. It should be renamed so its name reflects what it does.

In the download loop, each product gets a material record through dbr3.AddProductsMaterial. FileUrl is then set to downloadURL plus product.MatURL, and the code awaits CreateDirectory(FileUrl, product.MatURL). That method takes a file URL and a file name and fetches the material. The name suggests it only makes a folder, so anyone reading the loop, which ends with the "All materials downloaded successfully." toast, can't tell where the download actually happens. I'm renaming it to DownloadFile and keeping its signature (string file, string fileName), its public async Task shape, and its body exactly as they are, so nothing changes in behaviour.

The only caller I know of is this loop, and I'll update it in the same edit. Because the method is public, other callers might exist somewhere in the project. I still need to search the whole solution for CreateDirectory to be sure none break. No new test is needed. A build, plus one run of the material download, should confirm it behaves exactly as before.